The avatar editor test checks that a head pose the designer sets is recorded in the design's bone data. It stops there. Nothing verifies that the pose survives a save and a later reload. A designer who poses an avatar, saves, leaves the editor and reopens the design from their list should find the avatar standing in that same pose. The animator should not take over and reset it.

Right now the test poses the head, reads `characterBoneData` from `ShapeManager.Instance.GetDesign()`, and asserts that one of the `boneRotations` matches the head's local euler angles. That shows the pose is captured, but the pose could still be lost when the design is saved and rebuilt. I want to extend the same test through the full round trip. It calls `SaveCanvas(false)` and waits for the test server's gateway to receive a new "SaveDesign" message. Then it deactivates the designer object, as leaving the editor does, and waits until the avatar and "Head" are gone, so the reload really builds a fresh avatar. After that it reloads local designs through `DesignManager`, the way DesignsTests does, and calls `LoadDesign` on the entry with the same `globalUID`.

The assertion should compare rotations with `Quaternion.Angle` below 0.1 degrees, not raw euler values, because a rebuilt transform can report equivalent angles differently. It should also assert that the avatar's animator is disabled, since an enabled animator would overwrite the saved pose. The test scene setup probably needs adjusting as well. The built avatar prefab likely needs the "avatar" tag so loading finds it. The camera tween should start disabled so it does not run on its own before the orbit plays it.